The Hatch button on the curve panel and on the panel for several selected shapes does not behave like the rectangle, ellipse and polyline panels. Choosing OK in the fill editor should apply its hatch, and choosing Cancel should leave the shapes unhatched.

This handler fills the I_UI_FillForm from the first shape's PatternDataList. It calls ShowDialog with 1 when that shape has no patterns and with 0 otherwise. It applies the change only when the returned DialogResult equals 1. The other panels treat 0 as OK, and the test already has the rectangle, ellipse and polyline panels hatching on OK only. So this comparison is probably backwards: OK gets dropped, and possibly Cancel gets applied. A similar handler elsewhere compares the result against (int)DialogResult.OK, which assumes the framework's value. I'll change that one to compare against 0 as well, so both agree on what the dialog actually returns and neither relies on the enum.

The fix here is to test for 0 and to correct the comment so it says 0 means OK. The argument passed to ShowDialog is a separate thing and stays as it is. The test should be widened to cover BCurve_PropertyGrid and Many_PropertyGrid. The many-selection panel gets its list through setobject with a List, so the test must not call setobject again with a single shape. For each panel the test should check that Cancel leaves the shape unhatched and that OK gives it the editor's line hatch.